The save-loading routine reads several counts and values from the binary stream into locals named nTemp, nArtiTemp, nautotype, ntemp and nAutoTemp. These names say nothing about what they hold, and "auto" is misleading for values that are an artifact type and a pet count. I want the loader to read clearly so the save format can be followed and maintained, with no change in behavior.

The loader reads, for each entry of m_GearsList, a count and then that many CGearsInfo records. Next it reads an artifact count, and for each artifact a type and a level, which it passes to CArtifactFactory.Create. Last it reads a pet count and that many CPetInfo records. The locals holding these values are nTemp, nArtiTemp, nautotype, ntemp and nAutoTemp. They look copy-pasted: the pet count's name suggests automation, and the artifact type is also called "auto". That makes it hard to check the read order against the matching save code. The cause is naming only; the logic itself is fine.

I'll rename them to gearCnt, artiCnt, artiType, artiLevel and petCnt. That matches the role each has in the stream: the second value is passed to Create, which I read as the level, though that still needs a check against the factory. I'll leave the reads, their order and the loop bounds as they are. Pulling the sections into helpers would make this larger than a readability fix. All the names are method locals, so nothing else needs to change. A round-trip save and load test that compares the gear, artifact and pet lists is enough to confirm behavior is unchanged.